The skybox test asserts that, right after choosing the first user image, the custom material is the active skybox. Image loading may now complete before or after SetSkyboxFromPersistentData returns, so this check is timing-dependent. The test should pin only the eventual fallback to "Skybox 1".

Today the test sets SKYBOX_KEY to 3, calls skybox.SetSkyboxFromPersistentData(), and asserts RenderSettings.skybox is CustomSkyboxMaterial. Then it ticks frames until the skybox is no longer the custom material, and expects "Skybox 1". That immediate Assert.Same assumes the loader never finishes during the call. Async work may now resume on the main thread, as the credential tests' new tick-until-complete helper suggests. If so, the loader can find the Skybox folder empty and install the built-in surrounding before the call returns. Then the first assertion fails even though behaviour is correct.

I'll drop the intermediate assertion rather than try to force the loader to defer. Forcing it would couple the test to scheduling details. The TickUntil with a limit of 10 already succeeds at once when the swap happened synchronously, and waits when it didn't. The comment should state that either ordering is acceptable. The outcome the test pins is that, with no user image present, the first built-in surrounding replaces the custom material.